In MaskEraserScript, the local holding the hit position scaled into the mask's pixel space is named `magicCoord`. The name says nothing about what the value is, so the erase logic is harder to read than it should be. Rename it to say what it holds, with no change in behaviour.

MaskEraserScript turns a local hit point into normalized texture coordinates. For each axis with a positive size it divides the offset from `textureBounds.min` by `textureBounds.size`. It then copies that into `magicCoord` and scales it by the mask's width and height. It casts the result to int for `SetPixel` with black, calls `Apply`, and sets the texture on the material. The only thing wrong is the name. "Magic" hides that the value is a position in mask pixel space, and readers could confuse it with the normalized `textureCoord` right above it.

I'll rename it to `pixelCoord`. That matches the `textureCoord` naming and says what unit the value is in. The scaling, the int truncation and the `Apply` call stay exactly as they are, so there is no edge case to think about and nothing new for a test to pin down. Existing behaviour should still compile and run the same. The same tidy-up of vague local names probably applies elsewhere, such as the single-letter `g` for the spawned ice tool in IceDragable.